In the method of the restore domain extender that builds the feature info array, the local list is named `omainExtenderFeatureInfo`, which looks like a truncated type name. This makes the code harder to read and search. The variable should have a clear, correctly spelled name, and the method's behaviour must stay exactly the same.

Right now the method creates a `List<DomainExtenderFeatureInfo>` called `omainExtenderFeatureInfo`, fills one `DomainExtenderFeatureInfo` (including its `DomainExtenderSupportedInfo` for "MaintenanceDomain"), adds it to the list and returns `ToArray()` of that list. The name is probably a typo for the type name with the leading "D" dropped. It also reads like a single feature info, which blurs the difference from the nearby `featureInfo` variable. I'll rename it to `featureInfoList` so it says what it holds and sits naturally next to `featureInfo`.

Restoring the missing "D" would give `domainExtenderFeatureInfo`. I'm not choosing that because it still reads as a single item and is almost identical to `featureInfo`. The variable is local, so only its declaration, the `Add` call and the `ToArray` return need updating. Nothing outside the method can see it. No new test is needed. Any existing check that this method returns one entry carrying the MaintenanceDomain supported info should still pass unchanged.